Pages whose URL contains non-Latin-1 characters, such as Cyrillic, cannot be drilled into from the report. Clicking the details link for a page like "/café-страница.html" in the Pages section does not open a "Page: /café-страница.html" details view for it. Sites with localized paths therefore lose per-page drill-down for exactly those pages. The wanted outcome is that any page, whatever characters its path contains, can be opened from the Pages section and shows its original, correctly titled page name. A web test should cover this.

The helper that turns an arbitrary string into an HTML-safe ID writes each unsafe character as "_" followed by `{0:X2}`. It only appends the result when the string is exactly three characters long. Any character at or above 256 formats to more than two hex digits, so it is silently dropped. The reverse, `HTMLIDToStr`, replaces "_" with "%" and URL-decodes. That treats each escape as a single byte, which cannot round-trip a full UTF-16 code unit anyway. So "/café-страница.html" produces an ID with the Cyrillic part missing, and the details lookup gets the wrong name.

I'll keep the two-digit form for characters below 256, so existing IDs stay stable. Wider characters get "_u" plus four hex digits. Decoding becomes a regex that matches either `_u` with four hex digits or `_` with two, converting each directly to a char instead of going through URL decoding. The encoder's `{0:X2}`/`{0:X4}` output is uppercase, matching the regex's uppercase class. Surrogate pairs encode as two `_u` escapes and reassemble naturally. It still needs a look whether a two-hex-digit escape could be followed by a literal "u" that the decoder misreads. Literal underscores in the source are presumably escaped by the encoder already, since the old decoder relied on that.

The test appends 30 hits for the café/Cyrillic page to the intranet log, probably enough to place it in the Pages section. It then opens that section and extracts the `Details-Item-…&_2Fcaf…` argument, HTML-decoding the `&amp;`. After posting back, it asserts the title is "Page: /café-страница.html". The log is restored in a finally block so other tests stay unaffected.